The Stage1 loop test counts every "[scene] Stage1" log line that Host has ever recorded, not just the ones from this test. If another test, or the setup, has already loaded Stage1, the count is wrong and the test fails depending on run order. The test should count only the scene loads that happen during its own run.

Right now ALineFromTheHeroineRunsInALoopAndOthersAreDropped checks for exactly 2 with Host.Lines.FindAll(l => l == "[scene] Stage1").Count. That scans the whole Host.Lines buffer. Host is probably shared across tests in the class, or across the collection, so loads of Stage1 by earlier tests stay in the buffer and inflate the count. I could clear Host.Lines at the start of the test. But other tests or helpers probably read that log too, so wiping it could break them.

Instead I record the index into Host.Lines before Play("Stage1"). At the end I count only the entries after that point, using LINQ's Skip and Count, which means adding using System.Linq. The expected value stays 2: the initial Play plus the reload after the loop. The test should now pass whether it runs first or after other Stage1 tests.